The fluent-flags library has unclear names in a few places. In the alternating provider, the cycle index is called `_currentVariant` even though it holds the position of the next variant to return, and a local variable is called `lista`. The goal is names that say what each one holds, so the code is easier to read, with no change in behaviour.

`AlternatingFlagProvider` keeps an int that starts at 0. `GetVariant` resets it to 0 if it has reached `_variants.Count`, reads `_variants` at that index, then increments it. So between calls it never points at the variant just returned; it points at the one to hand out next. The name `_currentVariant` suggests the opposite, and it also reads like a string value rather than an index. I'm renaming it `_nextVariantIndex`. In the constructor, `lista` becomes `variantList`. The copy-then-null-check logic stays as it is, and so does the wrap-before-read order, which means an empty list still throws `ArgumentOutOfRangeException` on access.

Alongside this, the same cleanup touches other files: the builder parameter `b` becomes `builder` in the `RequestContext` and `UserContext` constructors, and the flag's selector helpers get names that match what they return. All of these are private, so no public surface moves. Existing tests should pass untouched. One still worth having checks that the default cycle alternates "true", "false", "true", and that an empty list throws `ArgumentOutOfRangeException`.